The notebook page's load and post-reply reload each fetch the notebook into a throwaway local and then assign it with a null fallback. The same two-step pattern appears on other pages too. I want this collapsed into a single direct assignment, so these pages read consistently and the fallback is obvious, with behaviour left unchanged.

In the notebook page, both the initial load and the reload after sending a reply do the same thing. Each awaits Api.GetNotebookAsync(Id) into a local n and then sets _notes = n ?? new(). The local is never used again. It only spreads one idea across two lines. I can fold it into _notes = await Api.GetNotebookAsync(Id) ?? new(). The await binds tighter than ??, so the null fallback still applies to the awaited result and not to the task. Any exception is still thrown inside the same try, so the catch that sets _error and the finally that clears _busy keep working as they do now. The comment about the reload running after _ok still holds.

I'm making the same cleanup on the notifications, family assistant and select-child pages so the pattern stays uniform. On select-child, the comment about treating null as no children needs to stay attached to the assignment. A test only needs to confirm that a null API result still gives an empty list, and that a thrown exception still surfaces its message.